This chat-bubble widget subscribes to the root view's global layout event in its constructor and never unsubscribes. The subscription outlives the widget: the root view keeps the widget alive, and a detached bubble can still react to layout passes. The slide-to-avatar behaviour should keep working, but the widget should listen only while it is attached to a window, so it is released cleanly when removed.

Right now the constructor attaches a lambda to `this.RootView.ViewTreeObserver.GlobalLayout` and never detaches it. When `startSlideAnimation` is set, the lambda clears the flag and calls `DoSlideAnimationToAvatarPosition`. It has to wait for a layout pass because before that the frame has no X position and the avatar has no width. The trouble is that a C# event subscription cannot be removed without keeping the delegate. Also, in the constructor the view is not attached yet, so `RootView` is probably just the widget itself or a tree that is about to change. The observer it binds to may not be the window's observer at all. Every bubble ever created stays registered, which leaks the widget and may run stale callbacks.

I'll keep the same callback body but wrap it in a small Java-side `IOnGlobalLayoutListener` object held in a field, so I have a stable reference to remove later. The constructor only builds the listener. Registration happens in `OnAttachedToWindow` against `this.ViewTreeObserver`, and removal happens in `OnDetachedFromWindow` before calling base, because that observer is valid at that point. The null checks cover any constructor path that skips creating the listener. One edge case: if the view is detached and reattached, the listener must be added again rather than duplicated, and the attach/detach pairing handles that. A test should confirm that the slide still fires once after layout when the flag is set, and that after detaching, layout passes no longer invoke the callback.